The clan match result screen code uses meaningless local variable names — `i`, `num` and `num2` — for the win-point marker count, the knockdown score and the player's HP percentage. Anyone reading or maintaining the result calculation has to trace each one back to its assignment to learn what it holds. That makes the scoring rules harder to review and easier to break. I want these locals to have names that say what they mean. The screen's behaviour must stay exactly the same: same number of markers, same down-point value, same bonus text.

In UIClanMatchResult, the setup code does three things that matter here. It builds one ClanWinPointItem per slot, looping up to GetClanWarWinpointMax(), and holds that bound in a variable named `i` next to the real loop counter `j`. It then adds up a knockdown score in `num`: Round1DownCount counts double, and rounds 2 and 3 count once each. It adds 2 more for a win with exactly one enemy knockdown that was a clean or perfect KO, then formats the total into downScoreText. Later, in the evade-counter branch, `num2` holds the player's current HP as a percentage of max HP, which is compared with the CLAN_BATTLE_EVADECOUNTER_CLEAR_HP_CONDITION constant.

Nothing here is functionally wrong. The problem is readability. `i` looks like a loop index but is really the upper bound, and `j` does the counting. `num` and `num2` say nothing, even though the comments near them already explain the scoring. I'll rename them to `winPointMax`, `downPoint` and `hpPercent`. These names match the comments and the string keys they feed: "Scene_ClanMatchResult_DownPoint" for the score, and an HP-percentage comparison for the evade bonus. I considered pulling the down-point calculation into its own method, since the comments practically describe one. That would change the shape of the class for no behavioural gain, though, so a pure rename keeps the review trivial.

Each edge case has to come through unchanged. The loop still declares both `winPointMax` and `j` in a single for-initialiser. It calls GetClanWarWinpointMax() once and stops when `j` reaches the bound, and a null winPointTable still skips the block. The knockdown expression and the `+= 2` bonus condition stay exactly as they are. The HP percentage is still float division, so a zero PlayerMaxHP still gives an infinite or non-numeric result. A non-numeric result still fails the `>=` comparison and produces 0 in the text, while an infinite one passes it. I'm not touching that behaviour here.

All three variables are locals, and each is only used within its own block. No other code can reference them, so nothing outside the method needs to change. I do need to rename every use inside each block. That means the loop bound in the for condition, the `downPoint` passed into the object array for Format, and the `hpPercent` inside the conditional that picks 1 or 0. Missing any one would either fail to compile or silently read the wrong variable.

A test should fix the existing outputs so the rename is shown to be neutral. It should check two knockdowns in round 1 and one in round 3, which gives 5. It should check a win with a single clean-KO knockdown, which adds the bonus of 2. It should check that the number of win-point markers created equals GetClanWarWinpointMax(). Finally, it should check that the evade-counter text shows 1 when a winning player's HP percentage meets the configured threshold, and 0 when it does not.